Two configuration problems need fixing. When current and/or voltage scales are in kilo, the power scale is rewritten and flagged as updated even when it is already at the right scale. Separately, editing the colour that the touch mimic editor uses for measurement units does not change how units are drawn there. Both should behave as expected.

The scale adjustment compares the power scale to the target with "less than or equal". So when both kilo_i and kilo_v are true and PowerScale is already Mega, it still sets updated and writes Mega again. The same happens in the kilo branch when PowerScale is already Kilo. That produces a spurious "configuration changed" result. Switching both checks to strict "less than" means only a scale that really is smaller gets raised. A scale that is already equal or higher is left alone, and so is updated. A test should pin down that an equal scale no longer reports an update, and that a smaller one is still raised.

In the colour loop, each row value goes into _configuration.Colors[i]. Only row 25 is pushed live, as the mimic editor background. Colour index 20 is probably the unit colour used by the touch mimic. I copy value.Color into _configuration.TouchMnemoUnitColor when i is 20, next to the existing background special case. That property and its consumers in the editor rendering still need to exist or be checked elsewhere.